The privilege and restore-wizard enumerations have been reworked. Privileges are now broad roles such as database administrator, server administrator and server controller, replacing per-operation rights like backup/restore or create-database. Several restore-wizard and backup-type values were also renamed. The main page's restore handlers still refer to the retired names, so the project no longer builds. Those handlers need to use the new roles and wizard types so that restoring from history or from an external file behaves as before and matches the rest of the application's restore and server-management commands.

The main page has two restore paths, each split by what is selected in the server tree. The history path checks a privilege on the selected server, opens ezmsRestoreDatabaseWizard with a wizard type, sets Settings.Type, and then resolves a backup set from the database's history. On a server node it uses PointInTime, and on a database node it uses OverWriteExisting and then PointOfTimeLogFile. The external path follows the same shape. On a server node it currently checks Create_Database, builds the wizard with NewDatabase and then sets Settings.Type to NewDatabaseExternal. On a database node it checks Backup_Restore and uses External. Both external branches choose ExternalLog over ExternalData when ExtenranlBackupType equals BackupTypeEnum.Log.

The cause is that PrivilegesBASE.PrivilegesEnum and DatabaseBASE's RestoreWizardTypeEnum and BackupTypeEnum have been reshaped. Backup_Restore, Create_Database, PointInTime, OverWriteExisting, NewDatabase, NewDatabaseExternal and Log are the names this file still uses. The other restore handlers in frmEntMainPage and the usrTreeServer commands are moving to the same role names at the same time. I want every call site to follow one mapping so that the same kind of action asks for the same role everywhere. An action on an existing database maps to DatabaseAdministrator. Restoring an external file onto a server node creates a database, so it maps to ServerAdministrator, which is also what the other server-level restore handler now uses.

For the wizard types I pick the new members by meaning, not by spelling. Point-in-time restore from a server node becomes NewPointOfTime because it yields a new database. From a database node it becomes PointOfTime. External restore onto a server becomes NewExternal, and the database-node branch keeps External, which still exists. I could keep the old pairing in the server external branch, with one value for the constructor and another for Settings, but the reworked enum appears to have a single value for new-from-external. Using NewExternal for both removes that mismatch. I should still check how the wizard's constructor and InitPages react to the type, because they previously received different values in that branch. The log check becomes BackupTypeEnum.L. That name is terse and unclear, but it is the member that now identifies a log backup, so the ExternalLog and ExternalData choice stays the same.

The comment above the server external branch says Create_Database is checked there instead of Backup_Restore. After this change it describes a check that no longer exists, so I should reword it in the same edit. The validation calls still pass True, and the frmActionRestore argument lists stay the same, so only the gate and the wizard mode move.

The main edge case is a user who held the narrow backup/restore right under the old scheme. Whether they can still restore now depends on how existing grants map onto the new roles, and that mapping lives outside this file and needs a look. I also need to search the whole project for any remaining uses of the old enum names, because any leftover one will fail to compile.

Tests should cover each tree selection type in both handlers. Each should assert which privilege ValidateSecurity is asked for and that the wizard receives the same type in its constructor and in Settings.Type. The server external case matters most here, since its two values used to differ. Another test should confirm that an external file whose ExtenranlBackupType is BackupTypeEnum.L leads to ExternalLog and any other type leads to ExternalData.